Several operations in the Shopify API client ignore GraphQL errors from Shopify. They either return partial or empty results or finish as though they succeeded. These are fetching generic files, fetching media image files, reordering product images, updating a product option, deleting product options, and getting the shop's non-primary locales. Callers cannot tell that something went wrong, so a sync can silently drop files or leave product options and image order unchanged. These calls should report GraphQL errors by throwing, the same way the client's other calls already do, so failures come to the surface.

In the file-listing methods, each page is fetched in a loop. Matching nodes (`IGetGenericFile_Files_Edges_Node_GenericFile` or `IGetMediaImageFiles_Files_Edges_Node_MediaImage`) are appended from `r.Data.Files.Edges`, then `hasNextPage` and `endCursor` are read from `PageInfo`. Nothing looks at `r.Errors`. If a page fails, `Data` is probably null, `hasNextPage` falls back to false, and the method returns whatever it has gathered so far as if it were the whole set. `ReorderProductImages`, `UpdateOption`, `DeleteOptions` and the `GetLocalizeLanguages` call have the same gap: they execute the operation and then return, or project `ShopLocales`, without inspecting errors.

The class already has a `throwOnErrorHandling` helper for this, so I'll call it on the result's `Errors` in each place rather than write per-method checks. In the paging loops the check goes after the page's data is appended and before the paging info is read. A failed page then throws instead of ending the loop as if there were no more pages. The locale method and the paging loops reach `Errors` through `r?` because that code already treats `r` as possibly null. The three mutation methods use `r.Errors` directly, which probably assumes the retry block always assigns `r`; I should confirm that before relying on it. I also need to check that `throwOnErrorHandling` accepts a null list without throwing, since `r?.Errors` can be null.

A test should stub each operation to return a result with a non-empty `Errors` collection and assert that the method throws. For the file listings, a test should make the second page return errors and assert a throw rather than a truncated list. A clean multi-page response should still return every matching node.